The analysis model's backing data store is reached through an unclear member name. It is spelled `chb` in some places and `cfd` in others, so code that reads nodes, bars, lists and load cases is hard to follow. Every caller should reach that store under one readable name.

This file has two members that resolve bar endpoints through `ModelContext.chb.RobotNodes[Indices[0]]` and `[Indices[1]]`. One is the getter that builds a `LineCurve` from the two nodes' points. The other is the document routine that bails out early when `doc`, `Indices` or `ModelContext` is missing. Other files do the same through `ActiveModel.chb` or `Model.chb`. The results code reaches the same kind of store as `cth.cfd`. The name `chb` tells a reader nothing, and two spellings for what is probably one concept make the code harder still.

I am renaming the accessor to `Data` everywhere, not adding an alias next to `chb`. An alias would keep both names alive and leave the confusion in place. Because this is a rename only, the null checks stay as they are: the `Indices.Length < 2` guard, the `?.` on `ModelContext`, and the early return when either node is null.

The property's declaration and every other reference across the project need the same change, including `cfd`. After that I should search for any leftover `chb` or `cfd` uses. A clean build is the main check. A small test that builds a bar between two known nodes and checks its `LineCurve` endpoints would confirm that lookups still resolve.